The test suite never runs the site with a kept connection and encryption switched on together, so a regression in that combination could slip by. We want coverage showing that, in that mode, a bad login is rejected, a good login lists rows, and an item page loads.

The existing tests start the site from its web.config, which probably has "KeepConnection" set to false and "crypt" set to 0. So the path where one connection to the server is held open and traffic is encrypted never gets exercised. I want a fact that rewrites those two settings in the site's web.config, restarts the site, and drives it with a Browser. It should assert that a wrong password for "anna" gives status "0801", that the right password gives 5 rows from h_list.htm, and that h_item.htm with $ID=3 renders the "Citron" heading.

I'll do plain string replacement on the config text rather than adding a separate config file, because the other tests share this site. That also means the original text has to be written back and the site restarted in a finally block. Otherwise a failure would leave later tests running in the wrong mode. One catch is that if the config's exact spelling ever changes, the Replace calls quietly do nothing. The test would then pass without covering this mode, so that needs to be kept in mind.